The odontograma history endpoint (GET /Odontograma/historico?pacReg=…) overstates each chart's counts of clinical records and procedures. A plan entry that names an RCL code is currently matched against every RCL row with that code. That includes records from the patient's other orders and records belonging to entirely different patients. A dentist looking at one chart can therefore see inflated totalRcls and totalSmks. Each plan should count only the clinical record made for its own order item, for the chart's own patient, so the history reflects what was actually done under that chart.

In the repository's history query, TotalRcls and TotalSmks are correlated subqueries over OdontoPlanos for the odontograma. They keep plans with a non-null PlanoRclCod and join Rcls on PlanoRclCod equal to RclCod, and nothing else. The existing comment already says so: one plan can count several RCLs that share that code. RCL codes are procedure codes such as a restoration code, so the same code recurs across the patient's orders and across patients. The join multiplies the counts, and TotalSmks inherits the same inflation because it joins Smks on the RCL's code and type.

The plan row already carries what identifies its record: OsmSerie, OsmNum and SmmNum for the order item, plus the odontograma's OdontoPac for the patient. I add a filter after the join requiring RclPac, RclOsmSerie, RclOsm and RclSmm to match those. That keeps it a single database query with correlated subqueries. Alternatives seem worse. Distinct counting would still count foreign records once. Dropping the code join in favour of order-item keys alone would ignore PlanoRclCod, which still selects which procedure on the item counts. I apply the identical condition to both subqueries so they stay consistent, and I rewrite the comment to describe the new matching. The CoresDentes subquery is separate, and I'm not touching it here.

The test seeds one chart for patient 6191 with one plan on order serie 6, number 61911, item 1, code REST6. It adds three RCL rows with that code: the matching one, one on another order of the same patient (61912), and one on order 61913 for patient 6192. No job writes plano_rcl_cod, so the rows are inserted directly with foreign keys off. The test should pin that the history returns exactly one entry with totalRcls and totalSmks both 1. The smk count relies on an SMK row for REST6 of type S existing in the fixture's seed data, which I should confirm.